The payroll container's employee lookups may include cards that are not employees, for example customer cards. Processing payroll should offer only employee cards, so that a customer can never be picked as an employee. The existing payroll container test should prove this.

The existing test stores a card, builds the ESA payroll container through IESAPayrollContainerService, sets CurrentYear to 2026, and checks the payroll settings and default account. It never checks what AllEmployeeLookups holds. Nothing there guarantees that only employee-type cards appear. A stored card of another type might slip into the list, and the test would still pass. I need to confirm how the lookups are filtered by card type, and whether that filtering needs a fix or only coverage.

I'll make the stored card an employee with CardType.Employee. I'll also store a second card as CardType.Customer, so there is a non-employee that should be left out. Then I'll assert that the Ids in AllEmployeeLookups equal exactly the employee card's Id. Comparing the whole sequence, rather than using Contains, also catches the customer leaking in or the employee being listed twice. The rest of the test, the settings assertions and ProcessContainer, stays the same.